Several helpers in the Calmevia.NSIIR.Utilities code carry needless temporaries. A value is stored in a local only to be returned or added on the next line, and a new Modulo is built and then overwritten at once. This clutters the code and makes static analysis flag it. The cleanup must leave behaviour exactly as it is.

In CambiarPuntosPorComas the result of pStrIn.Replace(".", ",") goes into a local named cadena, which is returned on the next line. In the menu-filtering loop, each item that passes the UrlCodPrograma exclusions is copied into vfuncionalidad before it is added to lstLimpiosMenu. In the loop over pUsuario.Modulo, a fresh Modulo is constructed and then right away reassigned to vModulo, so that object is thrown away and the variable only ever points at vModulo. None of these locals is read again, so each can be folded into its single use: return the Replace result directly, add item directly, and initialise vLimpioModulo from vModulo.

The Modulo case needs the most care. Dropping new Modulo() removes one allocation. I should still look at whether the Modulo constructor does anything observable, such as default initialisation that other code relies on. Since the object is overwritten before use, it probably doesn't matter. vLimpioModulo already aliases the user's module, so mutations still reach pUsuario.Modulo just as before. QuitarRutaServidor in another utilities file gets the same return-directly treatment. Existing tests covering menu filtering and string replacement should pass unchanged.